Several methods carry redundant casts that add noise without changing meaning. Byte locals are initialised with an explicit `(byte)0`, and short values are cast to `(int)` before being passed to `mytools.GetBinFormat`. Similar leftovers appear in neighbouring files. The code should read cleanly and compile without redundant-cast warnings. Behaviour must stay exactly the same.

At the top of both squitter-building methods, locals like `lmsgFormat`, `lsubtypecode`, `ltypecode`/`lty` and `lcprFlag` are declared as `byte` and initialised with `(byte)0`. The literal 0 is a constant that fits in a byte, so the compiler already converts it implicitly, and the cast does nothing. Further down, `lsubtypecode` is a `short` built from `Convert.ToInt16`, and it is passed to `GetBinFormat` as `(int)lsubtypecode`. Widening from short to int is implicit, so that cast is also noise, as long as the resolved overload is the same. That condition is the one real risk in this cleanup. If `GetBinFormat` had an overload taking `short`, dropping the cast would quietly bind to it. I still need to confirm the helper's signatures before relying on this, although it probably only has the int form.

The same pattern shows up in sibling files: `(int)` around `MStartBit`, `startBit`, `antennaPort` and `_UF0Length`, and `(short)`/`(int)`/`(double)` around `Convert.ToInt16/ToInt32/ToDouble`, whose return types already match. I'll clean those up together rather than rewriting the logic. There is no behavioural change, so a test only needs to pin down that the generated binary strings and stored row values are identical before and after for a few representative rows.